Sending a templated e-mail fails when the library runs on Mono. Setting up the SMTP client throws before any message goes out, so the example program and mail tests cannot send anything there. Sending should work on Mono as it already does on .NET.

Before sending, the code builds SmtpMail, sets credentials when a username is configured, and then sets ServicePoint.MaxIdleTime and ServicePoint.ConnectionLimit from _sendEmailMaxIdleTime and _sendEmailConnectionLimit. On Mono, SmtpClient has no working ServicePoint, and reading it throws NotImplementedException. That exception escapes before the retry loop, so no send attempt is ever made. The settings only matter for pooled connections, and Mono opens a fresh connection for each message anyway. Losing them there costs nothing.

I'll wrap just those two assignments in a Try that catches NotImplementedException only, with a comment explaining why. This keeps the tuning on .NET and avoids platform sniffing. Any other exception should still surface. I'm not changing the retry loop. A test should run SendTemplateEmail.SendEmail on Mono against the local aiosmtpd server and check that the message arrives in the mailbox directory.